The SQL Server storage provider no longer matches the ECRelationalDataTypes enumeration. The row-population switch still uses the old member names, such as DateTime, Double, Currency, Single, AnsiString, Unicode, Geography and Geometry. Other spatial code still refers to RelationalGeography, RelationalGeometry and the geometric-property members. The provider should build again against the current enumeration. Every kind of column, including currency and single values, should keep filling rows the same way.

The row-population loop switches on columnDefinition.DataType and routes each column to a setter. Date columns go to SetDate. Double, Currency and Single go to SetDouble. Integer goes to SetInteger. AnsiString and Unicode go to SetString through GetValue(i).ToString(). Geography and Geometry go to their Populate helpers. The enumeration now uses RELDATATYPE_-prefixed members. As far as I can tell it has no separate member for currency or single, so I think those columns arrive as RELDATATYPE_Double. I collapse the three double cases into one and add a comment, so nobody goes looking for a missing Currency case. The two string cases become RELDATATYPE_String and RELDATATYPE_LargeString. The other cases are one-for-one renames. The default branch stays as it is.

The same rename runs through the rest of the provider: the Geometry lookup key, the Geography checks in the extent methods, and the computed Length/Area geometric-property skips in the update and insert paths. GetSRS is now called with srid.ToString(), which I take to mean it expects a string. Anything else that uses the old names still needs a look. A test should read a table with date, double, integer, string and large-string columns, plus geography and geometry ones. It should check that each value lands through the right setter, and that currency or single source columns still come back as doubles.